Kitchen tickets are never actually printed. Items are grouped by station and the station is looked up in the "Kitchen.StationPrinterMap" setting, but for a mapped station the ticket is only written to the log. Kitchen staff therefore never get a paper ticket. Mapped stations should get their ticket on the configured ESC/POS printer, either over the network or on a USB/COM port, while still being logged. If a print fails, the items should stay marked as unprinted so they can be retried.

Right now the print method builds a ticket per station and resolves an address from the station map. When an address exists it logs at information level and stops there. When none exists it logs a warning. Nothing reaches a printer, so the routing works but has no effect in the kitchen. I want to keep both log calls as they are and add a real send after the information log, for mapped stations only.

The map entry already carries a transport prefix before a '|', and `address` is resolved from it. I take the type from the text before the pipe and treat an entry with no pipe as "Network". A "Windows" entry stays log-only, because I have no ESC/POS path for spooler printers here. For a network entry I build a `NetworkPrinter` and add port 9100 when the address has no ':'. For "USB" I open a `SerialPrinter` on the COM port at 115200. The ESC/POS library does blocking writes, so I wrap the send in `Task.Run` to keep the async method from stalling. The printer is disposed with `using` once the commands are written: initialize, print the ticket, feed three lines, full cut. I let exceptions escape on purpose, so the caller probably never flags the items as printed. The caller's handling still needs a check.

The project needs a package reference to ESCPOS_NET. The class summary has to describe the new behaviour. Tests should cover four things: an unmapped station only warns and never sends, a "Windows" entry only logs, the type and port defaults parse correctly, and a failing send throws. The parsing is easiest to test if the printer creation sits behind a seam.